In Scorer, the object found by the "GameControl" tag is stored in a local called scoreObject. The name suggests a score object, but the code only uses it to get Sounds. Scorer also keeps a private field that only copies the score for one check. Clean these up so the code reads honestly, and do the same for the similar GameControl lookup in CalculFin.

Right now Start finds the object tagged "GameControl", stores it in scoreObject, and takes its Sounds component into snd. In OnTriggerEnter2D, when the other collider has a Flan, the code calls GameControl.instance.Score() and copies GameControl.instance.score into the field score1. It then plays snd.Win10() when that value is a multiple of 10. The field holds nothing between calls, because it is overwritten right before its only read. So I'll drop it and test GameControl.instance.score directly after Score(). The order stays the same, so the check still sees the score after it goes up. I'll rename the local to gameControlObject, since that is what it holds.

CalculFin has the same lookup under the name obt, used for both Sauvegarde and Sounds. I'll give it the same name there for consistency. Nothing else should depend on score1 because it is private, but I'll grep to be sure. Behaviour shouldn't change, so the thing to check is that Win10 still fires on every tenth point.